The ready-recordings list should show the newest recording first. When a loose video file in the recordings folder is picked up during the call, the list comes back out of that order. The order should hold whether or not a file was just taken in.

When GetReadyRecordings finds loose files, it enters them as recordings and waits 2500 ms so they show up with their new ids. It then reloads with GetAllScheduledRecordings("where status >= 1"). That reload passes only the where clause and probably gets no ordering. So the newest-first order the caller expects is lost exactly when a file was just taken in. The fix is to pass the existing optional argument as true on that reload so it sorts the same way as the normal path. I prefer this to re-sorting the list afterwards in GetReadyRecordings, which would copy ordering logic the query helper already holds.

The test should schedule a recording named "yesterday" with status STATUS_COMPLETED, dated a day back. It then writes film.ts of 1000001 bytes into the folder, probably large enough to be taken in. It asserts the names come back as the file's full path first, then "yesterday". The test will pay the 2500 ms wait.